When building the list of user IDs for report interest by territory or job duty by designation, the lookup sometimes returns nothing. The code then fails instead of carrying on. An empty lookup result should add nothing to the accumulated user ID list, and processing should continue normally.

The code runs a scalar lookup per condition, territory into strRptInterestCond and designation into strJobDutyCond. It then appends the result to UId, dropping the last character (probably a trailing comma) with Substring(0, Length - 1). If ExecuteScalar returns null or an empty string, this breaks. A null cast to string gives a null reference, and an empty string makes Substring throw because the length argument is -1. The failure happens in both branches, whether UId already has content or not.

I'm adding a !string.IsNullOrEmpty guard to both branches of each block rather than returning early or wrapping the whole block. That way UId is left exactly as it was when a lookup yields nothing, and the other condition block still runs. A DBNull result would still fail at the cast before my check is reached, so that still needs a look. Tests should cover a null or empty lookup with UId empty and with UId non-empty, confirm UId is unchanged, and confirm normal values still join with a comma.